The standalone-branches tab still sends `SubjectRole.Sbj_Subject` as its subject role, so branch members are written as an ordinary subject. It should use the standalone-branch role, the same one the single standalone-branch frame uses. That keeps saved records and role lookups consistent.

Right now the designer code sets `frameBlankStandaloneBranches.SubjRole` to `SubjectRole.Sbj_Subject`. `Sbj_Subject` reads like a generic subject role, or perhaps like a column-style name (a similar data-column name, "Sbj_role", appears elsewhere). It does not look like a role meant for branches. The frames around it are being moved onto role names that describe the role: `Boss`, `Predecessor`, `Liquidator`, `PropertyManager` and `StandaloneBranch`. The single-branch frame `FrameBlankStandaloneBranch` now uses `SubjectRole.StandaloneBranch`. The list frame for the "BRANCHES" tab should use the same role, or the branch rows would carry a different role from the branch edit frame. Setting the role in the designer line keeps it next to the other layout properties, the same way the sibling frames do it.

The numeric value of `StandaloneBranch` still needs checking, because it is cast to int when filtering "Sbj_role" in places like the `Boss` lookup. A test should confirm that branch members saved from this tab come back with the standalone-branch role and are found when filtered by that role.